The main window's menu offers only system functions today, and there is no way to reach the Unit 2000 Excel reports from it. Users need a 帳票 menu with entries for the waste acceptance list and its summary, the discharge summary, and the transport list and its summary. Each entry should open its report's output dialog, so these reports can be produced without leaving the main screen.

The main form's menu bar holds only mnuSystem, whose handlers (mnuExit_Click and its siblings) live in the handler region of this file. The Unit 2000 output dialogs live in the MfrUnit2000 namespace, which this file does not import yet. So the reports have dialogs but no entry point. I'm adding a mnuReport top-level item in the designer file with five children: 2011 受入表, 2012 受入集計表, 2022 排出集計表, 2031 運搬表 and 2032 運搬集計表. I'm also putting a matching Click handler for each in a new "帳票（Unit 2000）" region here.

Each handler creates its OutputExcelNNNNDialog inside a using block and shows it modally with the main form as owner. That way the dialog is disposed when it closes and stays in front of the frame. I could route all five items through one handler that switches on sender, but separate handlers match the one-handler-per-item pattern mnuExit already uses and keep the designer wiring simple. The designer also has to declare the six new fields and add mnuReport to menuMain's items. I should check that each dialog type exists in MfrUnit2000 with a parameterless constructor. For a test, clicking each menu item should open the right dialog modally.